Inserting a timestamp from the right-click menu (the Time1–Time4 items) into a memo's text box wipes out the existing rich-text formatting. After a user colors or styles text and then inserts a date, the whole memo goes back to plain text. The timestamp should be inserted at the cursor, and all the other text should keep its colors and styles. This matters because formatting is lost silently the next time the memo is saved.

Today each of the four TimeN handlers reads SelectionStart and builds a new string with Text.Insert. It then assigns that string back to txbMemo.Text and restores the cursor to the saved position. Assigning Text on a RichTextBox replaces the whole document with plain text. That is why every color and style run is dropped, even though only a few characters are being added. The manager window's richTextBox1 handlers do the same thing, so both places need the same fix.

The lighter route is to leave the document alone and edit only at the caret. I collapse the selection at the saved position with Select(pos, 0) and then assign SelectedText. The control then inserts in place and leaves the existing formatting runs untouched. I keep the final assignment of SelectionStart to the saved position so the cursor still ends up where it does now. I don't want to round-trip through Rtf, because that is heavier and makes escaping the inserted string harder. Collapsing the selection first also means that if the user had text highlighted, it is not replaced. That matches the old Insert behaviour. A test should color existing text red and insert Time1 at position 0. It should then check that the text is today's date followed by the original text, and that the original text is still red. The same checks should cover the manager's edit-and-save path, so the saved file and memo contain the date prefix.